When the update server answers with an HTTP error, the launcher turns the WebException into an UpdateException or HttpStatusException but never closes the error response. Each failed request can leave its connection held open. Error responses should be released once their status and message are read, so later requests and retries keep working.

Both catch (WebException ex) handlers in this file turn the exception into one of our own. The first throws UpdateException(Describe(ex), ex). The second casts ex.Response to HttpWebResponse so it can keep the status code in HttpStatusException, and otherwise falls back to UpdateException. Neither one disposes ex.Response. An HTTP error still carries a live response whose stream holds a pooled connection, and with the small per-host connection limit a few 404s or 500s during a check or retry loop can probably leave later requests waiting on a connection that is never freed.

I want the release to happen in every path out of the handler, including the throw itself, and I don't want to change which exception type goes out. Wrapping the existing bodies in using (ex.Response) does that. The response is disposed after Describe and the StatusCode read and before the new exception leaves the handler. When there is no response, as on a DNS or timeout failure, ex.Response is null and using skips disposal, so nothing breaks. One thing still needs a look: Describe, or anything that reads the inner exception later, must not expect to read the response body after this point. A test should make a request fail with a 404 status and check that HttpStatusException still carries 404, that the error response gets closed, and that a follow-up request to the same host does not stall.